Two Hermes behaviours are wrong and nothing catches them. The show-up multiplier should stretch only the gap between the player's current run and Hermes' next appearance, but today it also scales the distance already run, so late in a run he shows up far later than intended. In the Hermes battle, tapping a sheep while he is immortal should still count the tap but leave his health full, and should raise no engine errors. I want both fixed and covered by regression tests.

In `Cmp_GermesControl`, once `currentShowUpDistance` is set as the run plus a random interval, it is multiplied by `showUpMultiplier` as a whole. That makes the run behind the player part of the product, so a multiplier of 2 roughly doubles the absolute position instead of the interval ahead. I'll take the run back out, scale only the remainder, and add the run back. The existing `Mathf.Max` clamp to at least the run plus 1 stays, so a multiplier below one still leaves him at least one unit ahead.

In `Cmp_BattleGermesGame`, the tap handler has an `if` that enqueues the numbers and sends `AttakStart`. When that condition fails, probably in the immortal case, control falls through to `battleNums.Dequeue()` and the health calculation anyway. That either pulls from an empty queue or applies a hit that should not land. Returning in the `else` branch stops all of that. The tap is probably still counted earlier in the handler, and the test should confirm that, not assume it.

I need two tests. The first sets the multiplier to 2 and plays into a run. It waits until Hermes has teased away and is hidden, then checks that `currentShowUpDistance` minus the current run falls between twice the 50 m lower bound (less 1 for slack) and twice the 60 m upper bound. It must reset the multiplier to 1 in a `finally` so later tests are not affected. The second enters battle with `ImmortalGermes` set and waits for the start state with exactly one `DevilSheep`. It taps that sheep and then asserts one success tap, health still at `GermesHealthMax`, and no engine errors.